The circular thickness factor optimisation no longer compiles, because the shared utility library now exposes its one-dimensional optimiser and delegate types under different names. The balancing step must build again and still find the same strength-balanced thickness factor.

The balancing code wraps StrengthBalanceErrorSquared in an OptimisationFunction delegate and passes it to an Optimisation. It searches a DoubleRange from the factor at CircularPitch to the factor at 0.0, with both tolerances at 1E-06 and an empty argument array. It then casts to OptimisationBase to call FindOptimum, and stores the result as the CircularThicknessFactor override. Those types are gone from the library. The same optimiser is now reachable as YRN, with CRN as the delegate and FU as the search call. The names are unclear, but the constructor signature matches.

I call the renamed types directly rather than adding an alias or wrapper. Other files are moving the same way, for example XmlSerializationHelper to HRV and Read to GXL, so that keeps the code consistent. The cast probably isn't needed anymore if FU is public on YRN. That still needs a quick check. The range order, tolerances and arguments stay as they are. A test should confirm that a known design gives the same balanced thickness factor as before, and that the value stays in use as the override after the flag is cleared.